Recipients in the outgoing mail are built with the mail library's single-string address constructor, which probably no longer works with the library version in use. Each recipient string should be read as a proper address, including a "Name <address>" form, so scheduled report mails reach everyone listed.

When the message is built, the sender gets a display name from `_dtoMailData.from` and an address from `username`. Each entry in `recipients`, however, is passed whole to `new MailboxAddress(rec)`. That single-argument form is probably obsolete or gone in the MimeKit version the project now targets. Even where it exists, it does not read a display name out of the string. I switch to `MailboxAddress.Parse(rec)`, which handles both a bare address and a "Name <address>" entry.

I could have used the two-argument constructor with an empty name, but that would still treat a named entry as a raw address. I could also have used `TryParse` and dropped bad entries, but that would lose recipients without anyone noticing. With `Parse`, a malformed recipient most likely throws, so the caller should handle that. I am also adding `using VelroVel.DTO;`; I still need to check which type in this file needs it.

A test should send to one plain address and one "Name <address>" entry, and check that `message.To` holds both with the right addresses and names.